The TWS client's market-data and subscription cancel paths call the session's send method through the opaque name `A`, and the file carries `using` directives it probably does not need. Calls should use a descriptive send name and drop the extra imports, with no change in behaviour.

Right now both cancel paths remove local state first, from `marketDataStates` or `callbacksByRequestId`. Then, only if `session.IsConnected`, they send a cancel message with the request id, the cancellation token, a null callback and a trailing flag, through `session.A`. That name says nothing about what it does. The same call shape shows up in the order-sending code and the order-cancel loop. Other places already call `session.SendAsync`, and `durableGate.A` has overloads that read just as poorly. I want the session method to be `SendAsync` everywhere.

I could add a well-named wrapper that forwards to `A`, but that keeps two names for one operation, so I'm renaming the call sites instead. The arguments and the order of "clear state, then send if connected" stay as they are.

I'm also dropping `WELVORO.Core.Historical`, `WELVORO.Core.Replay`, `OpenApi` and `OpenApi.Messages` from this file. I still need to confirm nothing here uses a type from them, or the build will fail.

Tests should pin down two cases. When disconnected, cancelling clears local state and sends nothing. When connected, exactly one cancel carrying the request id is sent.